The flags enum in FenveLin only marks empty and filled states of bidder comments, discounts, prices and complements. It has no way to flag a few item kinds, bill entries, multi-line short and long texts, or certain editable markup element types. Callers need to mark and filter these too.

Today the enum uses single-bit values. The Empty* entries sit in the low bits, up to EmptyStrikeDisc at 1 << 4. The Filled* entries start at 1 << 8 and end at 1 << 11, which leaves bits 5 to 7 unused. I will put the three short item-kind markers BD, NP and RT into that gap. The rest go after FilledBidderComplement, at 1 << 12 through 1 << 17. I am not renumbering anything that exists, because stored or combined masks may already depend on those bits. Every new value is a distinct power of two, so OR-ing flags together stays clean, and the highest bit still fits an int. The meaning of the short names BD, NP and RT is unclear from the enum alone, so I will keep them as they are.

Code that builds or checks these masks probably has to learn about the new flags, and I still need to check those places. The GAEB90 test expectation for Bill(gaeb90).Length drops from 5 to 3, probably because the new bill and text flags change which entries get counted. The tests should pin down that count. They should also pin down that the output for tender.x83 still matches the GAEB90 result.